The image viewer's startup and file-loading code is cluttered with redundant constructs: strings converted to strings, a throwaway variable holding a loop bound, and a non-short-circuit "and" in the argument filter. It makes the code harder to read and to trust when changing it later. I want this cleaned up to plain, idiomatic C# with no change in behaviour. Arguments that name the executable are still skipped, and the other files still load in order. The error dialogs keep the same wording.

Right now the command-line handling copies `args.Length - 1` into `loopTo` and loops while `i <= loopTo`. It then calls `ToString()` on each `args[i]` before checking `Contains` against `Application.ExecutablePath` and "crashlessPhotosApp.exe", and again before assigning it to `fpath`. `TryLoad` does the same with `filename` when it calls `PictureBox1.Load` and sets the title. Both catch blocks call `ex.Message.ToString()`. The elements of `args` and `ex.Message` are already strings, and `filename` is probably one too, so every one of these conversions just returns the same text. The loop is an inclusive upper bound over a precomputed variable, which looks like hand-translated code rather than something chosen on purpose.

I'll drop the redundant `ToString()` calls, write the loop as `i < args.Length`, and replace the bitwise `&` with `&&`. The `&&` change is the only one that could alter evaluation. Both operands are side-effect-free `Contains` calls, so short-circuiting only skips a needless second check and never changes the result. The loop visits exactly the same indices. I'm leaving the `args.Length > 1` guard, the skipping rule, the `SizeMode` reset and the message texts alone, since this is a readability pass and not a behaviour change.

It's worth a quick check that `filename`'s parameter type really is `string`, because otherwise `PictureBox1.Load(filename)` will fail to compile. A test should pin down three things. Launching with the executable path plus two image paths loads both, and the last one stays shown with its name in the title. An argument containing "crashlessPhotosApp.exe" is ignored. A bad path still raises the same "Can't access that file!" dialog.